The configuration editor's grid misbehaves under Mono. When a user list or a channel list is shown (showUser, showChanelBase), the grid is rebuilt from scratch. On Mono this fails when the grid already holds rows and a current cell, because the columns go away underneath it. It also fails when the freshly shown list is empty and the row headers get sized. Loading, switching and editing lists should work on Mono just as on .NET, so that the editor and its automated GUI tests run there.

Right now both showUser and showChanelBase start by calling dataGridView1.Columns.Clear() and rely on that to drop every row as well. After the rows are filled, both set AutoSizeColumnsMode to AllCells and call AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, whatever the row count. On .NET that is fine. Mono, though, tries to move the current cell while the columns vanish and fails. It also refuses to size row headers when the grid has no rows. Both cases come up in normal use: reloading a list after the user has clicked into a cell, and loading an empty base.

I want the rows cleared before the columns in both methods, so no current cell is left when the columns go. I also want the row-header sizing guarded by Rows.Count > 0. I could try setting CurrentCell to null first instead. Clearing the rows is simpler, though, and it also empties the grid before the columns vanish. I keep the auto-size of the columns as it is. Skipping header sizing on an empty grid loses nothing, because there are no headers to fit. Both methods get the same treatment, since each rebuilds the same grid, and the comment on the clear should explain why the rows come first.

Tests should drive the real form through its buttons. A test should load a list, select a cell and edit it, then reload or switch list types. Another should load an empty list and check that nothing throws. The grid contents should come out as expected after a save and reload round trip.